The purchase return screen (PurchaseReturnScreen) refers to its header fields by names that no longer agree with the rest of the app. Other screens now use plain field names such as Supplier and BillNo, with no Text suffix. This screen still uses PurchaseReturnField.SupplierText and BillNoText. The screen should use the current field names so it builds and behaves as before. A click or Tab into the supplier or bill box must still tell the view model which field is active, and a focus change from the view model must still land in the right box.

Right now the screen wires the supplier and bill boxes to the view model through PurchaseReturnField.SupplierText and PurchaseReturnField.BillNoText. It does this in three places: the Ui.OnClick handlers, the GotKeyboardFocus handlers, and the switch on Vm.Focus that decides which box takes focus. Across the app the field enums are being renamed to plain names. The purchase screen moves to BillNo and BillDate, and the sales return screen moves from Bill to BillNo. So PurchaseReturnField probably now has Supplier and BillNo in place of the old names. The screen must follow, or it will not compile against the enum.

The fix is a straight rename in all three places. I am not adding a mapping layer or keeping the old names as aliases. Aliases would leave two names for the same field, and other screens are moving to the same short names. Reason is already correct and stays as it is. In the BillNo case of the switch, the box still gets focus, and the part that selects the bill number so the next key replaces it stays put.

I still need to check that the view model's ClickedInto and its Focus updates use the new names, and that no other code still refers to the old PurchaseReturnField members. A test should confirm two things. Setting Vm.Focus to Supplier or BillNo focuses the matching box. Clicking or tabbing into each box reports the matching field to the view model.